In the client master screen, when a second new client is typed and saved right after a first one, the second client is saved with the date placeholder as its return and audit due dates instead of the first due date. On Mono this leaves new clients without real due dates, so the second save must get them just as the first one does.

Each of the three due-date combo boxes, cmbR_DueDt_Str, cmbA_DueDt_Str and cmbFA_DueDt_Str, gets a TextChanged handler. When the text is set from code and the box does not have focus, the handler calls LeaveDate, which shows UtilsDate.DatePlaceholder. ValidateForm then takes the placeholder to mean "use the first due date" and picks that item. After the first client is saved, the screen is bound anew and the due boxes are emptied from code. Windows drops the selected item when that happens. Mono keeps the first client's pick, so SelectedIndex still points at the first due date while the text shows the placeholder. ValidateForm's selection of the first item then changes nothing, and the placeholder text is what gets saved.

I'll fix this in the same handler rather than in ValidateForm. When the box is unfocused and its text is empty, I set SelectedIndex to -1 before calling LeaveDate, so the box is cleared the way Windows clears it. The focus check stays as it is, so text the user types is untouched. I'll also extend the comment to explain the Mono behaviour. The test should save two typed clients one after the other and check that both get July 31 of Constants.SYr for R_DueDt and A_DueDt.